Floating dock windows lose track of where the user puts them. Moving, resizing, maximising or restoring a floating window does not reach its dock host, so the layout keeps stale bounds and state. Setting a floating window's location while it is showing does not move it. When a container is torn off and the pointer has already moved past the press point, the new window is placed at the wrong spot relative to the cursor. Dragging should be driven by the floating window itself, with pointer positions relative to that window, so the drop guides follow the cursor correctly.

Right now DockHostLayoutHelper owns the drag. BeginDrag creates a WindowDragMoveSession for the chromed window. It calls the window's OnDragStarted, OnDragMove and OnDragStopped with args built by helper methods, and those helpers convert the session's screen pointer into a point relative to DockSite. Close disposes the session. Nothing listens to the window's position, size or state, so the DockHost only knows the bounds it started with. SetFloatingWindowLocation on the host just stores the point.

The undocking handlers are changing to take the pointer relative to the dragged window and convert it to screen coordinates themselves. That clashes with DockSite-relative args. I also want ChromedWindow to start drags from its own title bar, so the session and the args should belong to the window. I'm moving BeginDrag, the session field and the arg building into ChromedWindow, where PointToClient is taken on the window itself. The helper's BeginDrag then only prepares the pointer position and hands off. The three helper methods and the session field go away, and Close no longer disposes anything. I still need to check that ChromedWindow ends a running session when it closes.

For tear-off, the layout code places the window after the pointer has travelled some way from the press. The press event alone would anchor the window to the wrong point. I'm adding a settable DragOffset that the placing code fills in. When no explicit screen position is given and the offset is non-zero, BeginDrag takes the press position in its TopLevel, adds the offset and converts it to screen. It needs the event source to be a Visual with a TopLevel. The offset is reset to default every time, so a stale value can't skew a later drag. An explicit pointerScreenPosition always wins.

To keep the host in sync, the constructor subscribes to the window. PositionChanged forwards the DockSite-relative point to the host's location setter, which has the unclear name qui. SizeChanged forwards the new size through Uut. Changes to WindowStateProperty set DockState. Position and size are only recorded while the window is visible and in WindowState.Normal. Otherwise a maximised or minimised window would overwrite the restore bounds, and layout passes before showing would write placeholder values. The position handler also needs DockSite to be non-null. The state handler has no such guard, since the state should always follow the window.

The other direction needs a public ApplyBounds on the helper. It reapplies the host's size and position through CorrectInitialWindowState, but only when the window is visible, because Show already does that for a hidden window. SetFloatingWindowLocation calls it. The size setter probably should too. One risk is a loop: applying bounds raises PositionChanged, which writes the same location back. That should settle because the value matches, but it's worth watching.

Tests should check these behaviours:
- Moving or resizing a shown Normal window updates the host's location and size.
- Doing the same while maximised leaves them alone.
- Maximising sets DockState.
- Setting the floating location on a shown window moves it.
- BeginDrag with a non-zero DragOffset and no screen position starts at press plus offset, and DragOffset is default afterwards.
- Drag args report the pointer relative to the window.